The player status code is full of casts that no longer do anything. Values read from the per-level-design status map are cast to LevelDesignStatus when the map already holds that type, and a value that is already a LockState is cast to LockState again. This noise makes the code harder to read and hides the real types. The code should read cleanly with no change in behaviour.

m_LevelDesignStatuses is indexed by a level design key, and the code around it treats the map as already holding LevelDesignStatus values. The current-level-design lookup stores a new LevelDesignStatus straight into it with no wrapping. The JSON export walks its Keys. Both still cast each value back to LevelDesignStatus. These casts are probably left over from a time when the map was an untyped collection. I still need to confirm that the field is declared with LevelDesignStatus values. If it is, removing the casts is purely cosmetic. In the level-loading loop, lockState is already declared as LockState, so passing (LockState) lockState into SetStatus repeats a conversion that has already happened. The earlier cast from IntOf's int result does real work and has to stay.

I'm only dropping casts that are provably identity conversions. I'm not restructuring these methods, for example by switching the ContainsKey-then-index pattern to TryGetValue. That would be a separate behavioural refactor. Nothing should change at runtime. The existing serialization round-trip behaviour, saving level design statuses and reloading lock states and star counts, is what a test should keep pinning down.